Two faults in the repeat handling of the motion operation forms need regression tests. First, if a user clears the repeat delay box, pressing go on a form that supports repeat should still move the axis. This applies to the point-to-point relative, point-to-point absolute and multi-axis linear relative forms. Second, a repeating go that was cancelled by unticking repeat must not start again just because repeat is ticked once more. It should wait for a fresh go. Both faults make the card move unexpectedly or not at all.

The forms that offer repeat read a delay from TB_rpt_delay. An empty box probably fails to parse and raises a prompt. The go path probably uses that value even when it is empty, so clearing the box can leave the go doing nothing. The repeat checkbox chk_rpt0 is the other concern. Unticking it cancels a pending repeat go. Re-ticking it seems to revive that cancelled go, probably because some repeat state is left armed when the box is unticked. The form fixes still need a look in each form's code. What I am adding here are the tests that pin the wanted behaviour.

For the empty-delay case, I wrap the clearing of the box in Card.Answer so that any prompt raised by the empty box is dismissed. I then set a distance and a max velocity and press the form's go button. After Card.WaitDone, I assert that the commanded position on axis 0 equals the distance. The forms name their fields differently: TB_dist0 on the relative form, TB_distA_0 on the absolute form, and TB_dist_0 with TB_max_vel on the multi-linear form. The multi-linear form also needs chk_run0 ticked before axis 0 takes part. I cover all three forms in one test because the fault is shared.

For the re-tick case, I use the absolute form. The steps are: tick repeat, press go, untick, tick again, then pump messages for 300 ms so any revived timer has a chance to fire. I untick once more before asserting so nothing is left running after the test. The assertion is that Card.Command(0) is still 0, which means no move happens without a new go.